When no DXP messages manager is available, flushing buffered validation conclusions or building their details can hit a null reference and crash the validation run. Output should instead be skipped quietly in that case, so that validation still finishes.

The flush routine groups the buffered conclusions by ValidationKind and then, per group, pushes messages through DxpMessagesManager. GetDetails calls DxpMessagesManager.CreateMesssageItemDetails() whenever a conclusion has internal conclusions. Nothing checks the manager first, so when it is null, probably because the host has not supplied a messages panel, both paths throw. I want a guard in each place. In the flush method it goes after conclusionsForOutput is set to null, so the buffer is still cleared and nothing piles up. In GetDetails I fold the null check into the existing early return, which already returns null for "no details".

I keep the check in GetDetails even with the flush guard, since it may have other callers; that still needs a look. Callers must already handle a null details result, because the empty case returns null. A test should set up a null manager, flush several conclusions, and check that nothing throws and the buffer ends up empty.